Callers that fill a shaping buffer through AddCharacters and AddGlyphUnsafe must pass every argument, even when the cluster is zero or the glyph has no offset and no flags. That makes simple call sites noisy. Those common values should be optional.

Today AddCharacters takes the text, the offset to the first character, the length and a cluster, and none of them can be left out. AddGlyphUnsafe takes an index, an advance, a GlyphOffset and GlyphFlags, all required. It appends to the indices and advances lists, and probably also to the offset and flag lists, since the doc comment says all four glyph lists grow together. Many callers probably pass 0 for the cluster and zero-valued offset and flag structs. Optional parameters in C# let those arguments be omitted: cluster defaults to 0, and offset and flags default to their default values. I prefer this to adding overloads because it keeps one code path and does not grow the API surface.

Defaults only change the call sites, not behaviour. A trailing default of 0 has to stay meaningful for AddCharacters. Call sites elsewhere can then drop the redundant arguments, but they still need a look. A test should check two things. Calling AddGlyphUnsafe without offset and flags should store zero values that stay index-aligned with the glyph. Calling AddCharacters without a cluster should behave the same as passing 0 explicitly.